The integration tests repeat the same small helpers in several test classes. Picking a free loopback port is written out in the server fixture's constructor, in CooperationTests and in SmartTaskTests. The polling wait sits in CooperationTests, and other classes reach into it. UpsSettingTests keeps its own sign-in-and-wait-for-UPS loop and tag lookup. That loop also gives up silently when the UPS never shows, so later assertions fail for unclear reasons. I want these helpers in one shared place on the server fixture, so any test class can use them and a missing UPS fails clearly.

Right now the ServerProcess constructor opens a TcpListener on port 0, reads the port, builds Url from it and stops it. CooperationTests and SmartTaskTests each have their own FreePort with the same body. CooperationTests also owns WaitForAsync, which checks a condition every 500 ms until a deadline (20 seconds by default) and calls Assert.Fail("Waited in vain") when time runs out. PrimaryPortInUseTests calls it as CooperationTests.WaitForAsync. UpsSettingTests has a private SignInWithUpsAsync that polls the layout header for "UPSModel" up to 51 times, 200 ms apart, and then carries on whether or not it matched. It also has a private TagAsync that regex-matches the start tag with a given id.

The real problem is that there is no shared home for these helpers. The fixture every test class already holds is the natural one, so I'll move them onto ServerProcess. FreePort and WaitForAsync become public statics, because they don't need a running server. The constructor will use FreePort too. TagAsync becomes an instance method using the fixture's Client. I could have kept them on CooperationTests, since others already call into it, but that ties unrelated classes to a cooperation test. The fixture is the natural owner.

For the UPS wait I'll split it into a sign-in step and a wait step, and build the wait on WaitForAsync. A missing UPS then fails loudly instead of falling through. I'll match the simulated model name "UPS-SIM1000" rather than the "UPSModel" label. The label is probably there even before a device is known, so checking for it says less. The wait window becomes the 20-second default instead of about 10 seconds. The regex in TagAsync needs System.Text.RegularExpressions on the fixture, and the test files lose their now-unused usings.

The callers have to change as well: CooperationTests, PrimaryPortInUseTests, SmartTaskTests' port fields and UpsSettingTests all go through ServerProcess. The existing cooperation and UPS-setting tests already cover this. Behaviour should stay the same except that a UPS that never appears now fails the test at the wait itself.